Several places look up the player entity with a hard-coded ID of 1, including the kill-app rebirth check, the restart routine that resets player stats, and the diamond pickup handler. If the player's ID ever differs, these lookups silently return the wrong entity or nothing. The player should be found through one shared definition of its ID.

Right now SetPlayerCurHpForKillAppReBorn and the restart routine both call MonoSingleton<EntityManager>.Instance.FindEntity(1) and cast the result to CharacterPlayer. The diamond pickup case (1003) in another file does the same. The literal 1 is a magic number that quietly assumes how player IDs are assigned. The rebirth check guards with a null check, but the restart path calls DisarmAllEquipment and writes Attribute.Hp and Attribute.Atk straight away, so a mismatch there would throw. The pickup path casts directly, which would throw as well.

I'll use EntityInterface.playerID at every call site, so there is a single source of truth. This keeps FindEntity's signature unchanged, and I don't need a new lookup helper. I still need to check that playerID really matches the ID the player gets when it is spawned, and search the project for any other FindEntity(1) calls. A test should confirm that these paths resolve the actual player entity.